The mobile scanner host has several small problems. Its session ID is built only from the machine serial, so it is the same on every launch and can be predicted from the machine alone. A phone should only be able to join through the link or QR code for the current session. When a phone reconnects, the old connection closing can wipe out the new one and report a disconnect that did not happen. A failed host start-up leaves half-built objects behind. The connecting state can stay stuck after a disconnect. Label prints without a quantity always print one copy and ignore the configured default.

Today the host session ID is "inv-" plus the cleaned, lowercased machine serial. That value is stable, which is convenient. But anyone who knows the machine knows the session, and any page built from it stays valid indefinitely. I want to keep the readable serial prefix, because it helps when reading logs, and add a random part generated for each session. Sixteen bytes from RandomNumberGenerator, rendered as lowercase hex with BitConverter, fits the alphanumeric-lowercase shape the peer ID already follows, apart from the dashes the ID already uses. HostUrl escapes the ID, so nothing else has to change there. The QR code and URL will now differ per launch, and that is the point. I should check that nothing persists or compares the old fixed ID.

In the embedded page script, every connection's 'close' handler sets activeConn to null and notifies .NET of phone_disconnected. If a phone reconnects before the old connection's close fires, the stale handler clears the live connection and reports a false disconnect. Guarding the handler so it only acts when activeConn is still that same conn fixes this without touching the open path. When the headless WebView2 setup throws, the catch only resets _isConnecting. So _headlessWebView and _headlessHwndSource can remain half-initialised, and a later retry may trip over them. I will dispose both and null them there. Separately, the teardown method near the IsPhoneConnected reset leaves _isConnecting alone. I will clear it at the top so a dropped or aborted attempt doesn't block the next one.

For label printing, copies falls back to 1m when payload.Qty is null. It should fall back to DefaultLabelCopies. That property is probably already defined in this class, but I need to confirm that its type works in the coalescing expression before Convert.ToInt32. Tests should pin down four things. The session ID has the serial prefix plus 32 hex characters and changes between sessions. A null Qty uses the configured default copies. A failed init leaves both headless fields null. A disconnect resets the connecting flag.